After a revive, dying again banks the same run souls a second time, so players get souls they never earned. The "watch video" revive on the game-over popup also brings the player back at once without ever asking for the video ad, which makes it a free revive. Both need fixing: souls from a run should be banked exactly once, and a video revive should happen only after the ad is requested. The weapon-combo rules should also state that weapon level 5 unlocks a fourth tapped attack, and the play tests should cover all of this.

Today `SetGameover` in the game popup calls `GameData.AddNumSouls(GameController.NumSoul)` and never clears the run counter. The GameOver job test walks through several deaths: it dies, gets the not-enough-souls popup, visits the soul shop and revives by video. It only checks `GameData.NumSoul` after the first death. If the player dies again after that revive, the same `GameController.NumSoul` goes into the bank again. I plan to zero the counter right after banking, so a revived run counts from nothing. The test should kill the player a second time with `OnLeftDown` and a 5.1 wait, then check that the banked total is still `n`. No souls are picked up between the two deaths, so any increase can only be the double count.

`ButtonWatchVideoClick` goes straight to `SetContinue()`, so the revive happens without any ad. `ButtonContinueWithRewardVideo` calls the Android activity by hand and then continues at once, whether or not the video was shown. I want both to go through `API.ShowVideo(ProcessPostRewardVideoRevive)`, so the revive is the ad's reward callback. One path is better than copying the `AndroidJavaClass` lines into the watch-video handler. How `API.ShowVideo` reaches the native call, and whether its callback fires right away outside a device, still needs a look.

To prove in the test that the ad was asked for, I'll swap `Console.Out` for a `StringWriter` around the call to `ButtonWatchVideoClick`. Then I'll look for "Android call: showVideoAd". This assumes the Android bridge in the test harness probably logs native calls that way. I restore stdout right after the call so later output is not swallowed. The test should also check that the player is live again, which shows the reward callback ran and revived them. After that the existing replay and menu steps carry on unchanged.

The combo rule test `CombosByWeaponLevel` covers levels 0, 1 and 3 for the held skill and the dash attack. I'll add a fourth flag and a level-5 case, with the fourth attack off for the lower levels. Four taps on `BtnAttack` after a one-second wait should chain into "Attack4" only at level 5. The animation name changes from frame to frame, so checking it once at the end could miss it. Instead I'll tick the engine 120 times and note whether "Attack4" ever plays. I still need to check that the combo code gates a fourth step on level 5 and that the animation is named that way.

There are related fixes in other files that I'll handle alongside this. Free shop items unlock index 0 of the weapons instead of their own index, and `ArmorGroup` unlocks a weapon rather than the armor. The zone page focuses gates using `GameController.Zone - 1` instead of the current zone index. The debug soul input throws on text that is not a number. The free armor unlock has its own page test. This test file only needs to pin the single banking, the ad-gated revive and the level-5 attack.